When the refresh count per vertical sync is zero, two frequency calculations quietly produce infinity or NaN. The first then casts that to an int and returns garbage. The second never reaches its logged fallback. Both should fail visibly instead, so the second uses its fallback.

The first method computes a result by dividing by _refNumPerVs, which it reuses from GetRefNumPerVs, and then casts that float to int. The second method sits in a try block whose existing comment admits the catch is never reached: float division by zero gives infinity or NaN rather than an exception. So when _refNumPerVs is zero, the first returns whatever the cast of infinity or NaN produces, and the second hands back a non-finite t1. Neither is a usable result. I am making the zero case explicit by throwing DivideByZeroException before the division in both places. In the second method the throw lands in the existing catch, which already logs and falls back. I'll update the comment there so it says this.

I'm not switching to integer arithmetic to get a natural throw, because that would change the rounding of a real-valued timing result. A zero _scanCount or _dclkUnitCycle is also a divisor, but I'm leaving those untouched here. What catches the exception thrown by the first method still needs a look. Tests should pin down that with _refNumPerVs of zero the second method returns its fallback, that the first method throws, and that nonzero inputs give the same results as today.